The test harness that auto-dismisses message boxes in the client run tests always closes them, so a confirmation prompt gets no "Yes". The toolbar delete of a task never goes through under test. Boxes should be answered affirmatively, so the delete flow can be tested end to end.

Today the dismisser in the test harness records each message box's text and then calls f.Close(). It reads the text from the private msgbox_text field if there is one, or from f.Text if not. Closing a form that asks Yes/No probably leaves a result other than Yes, so the code behind it treats the prompt as declined. So the delete test, which checks the confirmation "你确认只把选定的电影删除吗？", never sees the task leave lvMain or reach State 3.

I'll read the private msgbox_buttons field the same way msgbox_text is read. If its value's name starts with "Yes", I set DialogResult to Yes. Otherwise I set OK. When the field is missing, the kind is empty and the answer falls back to OK. Setting DialogResult rather than calling Close should close a modal form on its own. Matching on the name prefix covers both Yes/No and Yes/No/Cancel boxes. OK-only boxes behave as before. The delete test pins this down.